The data-access layer lacks test coverage for two registries the service depends on: the worker process registry and the web service endpoint table. Today nothing checks that a worker can be stored, found by key or name, updated and removed. Nothing checks that an endpoint is found by service identifier, environment and authoriser after the authoriser is worked out from a region. A wrong column or key order here would send requests to the wrong endpoint or lose worker state without anyone noticing. I want a test that walks both registries through their full life cycle on a freshly initialised test database.

The existing tests in this class follow one pattern. They initialise test data, insert through a DAO, read it back by key, update, delete and confirm it is gone. The earlier process test ends with the delete-by-id and null checks. Nothing does the same for clsDataWorkProc, clsDataWebService or clsDataRegionDest, so I am adding one test in the same style rather than changing any production code.

For workers, I insert a WorkProc whose SrvType is "Local" and whose SrvName is System.Environment.MachineName. I then check that funcGetItemByNameAsync("Monitor") returns ident "W1". I also set StatCode to "RUN", update, and read it back. funcDeleteAsync should report exactly one row, and funcExistAsync should then be false. The test asserts that the listing by type "Local" comes back empty for this record. I still need to look at that query to see what it filters on, because the assertion only records an empty result.

For web services, the DAO insert probably does not fill every column I need. So I use clsDataGeneric.funcInsertAsync with an extra-column dictionary to set WBSADR and WBSVRS on two WebService rows. Both use identifier "NfeAutorizacao" and environment "2", with authorisers "SP" and "SVRS". I also add a RegionDest row mapping region "35" to authoriser "SP". The lookup then runs as in real use. First it resolves the authoriser through clsDataRegionDest.funcGetItemByKeyAsync("35", "NfeAutorizacao"). Then it fetches the endpoint with the three-part key. That pins both the argument order of the composite key and the region-to-authoriser step. Having two authorisers under one identifier and environment checks that the key really tells them apart.

The test should also pin these points. The URL returned must be the SP one. funcGetListByWbsEnvAsync("2") must return both rows. An update to WBSVRS must persist under the full key. Each delete must affect exactly one row, and a later lookup must return null. Together these catch a key column being dropped from the update or delete. Such a bug would touch the wrong number of rows or leave the record behind.